In the configuration module, every enabled category view (Antenna, Cable, External Device, Standard, Service, Setup, Measurement Routine) opens as a panel docked along the bottom of the docking workspace. With several categories switched on, they crowd into the lower strip and leave little room for the forms users actually edit. These views should open as category tabs in the main document area of the workspace instead, so each one gets full working space. Each should still be uncloseable, still relocalize when the language changes, and still use its existing caption and description.

Today the method that opens the category views runs one block per category. Each block is gated on its flag in Categories: AntennaActivated, CableActivated, ExternalDeviceActivated, StandardActivated, ServicetableActivated, SetupActivated and MeasurementRoutineActivated. Each block builds a DevComponentsDockPanelWorkspaceSmartPartInfo with a localized caption and description from LanguagePicker. It sets DockStyle to DevComponentDockPanelWorkspaceDockStyle.Bottom and Size to 0 by 0. It turns off the close button, creates the view through WorkItem.SmartParts.AddNew, shows it, records it for relocalization and hooks VisibleChanged. Because every block uses Bottom, all the active views end up stacked in the bottom dock area, which is what makes the screen cramped.

The fix is to place each view in the document area, so I'll set the DockStyle on each info object to the Document member of the same enum. Everything else in each block stays as it is: the localized caption and description, the 0 by 0 size that leaves sizing to the workspace, ShowCloseButton set to false, the relocalization record and the VisibleChanged hook. The size setting should still be harmless under Document, because a document tab is probably sized by the workspace anyway. That is worth a quick check when the views first open.

I considered a small helper that builds the info object from a caption ID, a description ID and a dock style, which would stop the seven copies drifting apart. The block comment above the antenna view already says the blocks follow one pattern. But the request is only about placement, and pulling out a helper would touch how each view is created and shown. It would also touch the resource IDs the comment says must match the ones kept in the container. So I'll keep the blocks as they are and change only the dock style in all seven. I also need to update the comment, which still says the views dock at the bottom, so that it describes them as category tabs in the document area.

The edge cases are mostly about which flags are set. With only one category active, a lone document tab should look fine. With none active, nothing gets shown, as before. Other parts of the module may assume these views live in the bottom dock, for example saved layout, anything that reacts to VisibleChanged, or code that restores or activates panels. They still need a look, since a tab that is not selected may report Visible differently from a docked panel. If a saved workspace layout is restored on startup, it could put the views back at the bottom or clash with the new placement. That needs checking too.

Nothing else in this file needs to change for placement. The ShowCloseButton setting carries over, so users still can't close a category tab and lose it. I'll also make sure no category block keeps Bottom, so the layout doesn't end up mixed.

A test, or at least a scripted manual check, should turn on each category flag and confirm that every view opens in the document area of the workspace, with no close button. It should check that each view carries its localized caption, and that switching language updates the tab captions. It should also confirm that VisibleChanged still fires when the user switches between tabs, since that is the behaviour most likely to shift with the new placement.